When a battleship grid view's terrain or building is refreshed again while its prefab is still loading, the view can end up with two terrain objects or two building objects under the same cell. One of them stays behind as an orphan. A cell should only ever show one terrain and one building. That should hold however many refreshes happen while loading, and even after the cell is cancelled or its terrain or building changes during the load.

The terrain refresh checks that mTerrainView is null, then awaits LoadGameObject. It is async void, so a second call during that await also sees a null view and starts its own load. Both copies then get parented under Node_Terrain, which is exactly what the existing comment warns about. The construction path has the same gap. It also has a second problem: when the building ID differs, it unloads mConstructionView's object but leaves the field pointing at it until later. So the field cannot tell me whether a live view exists.

I don't want to add an in-flight flag or a task to await. The cheapest fix is to re-check state after the await. For terrain, if MapGrid is gone (OnCancelSet), or mTerrainView is already set, or the cell is no longer eGround, I unload the fresh go and return. For construction, I capture ConstructionID before the load. After it, I discard the copy if MapGrid is null, if a view already exists, or if the ID changed. That means clearing mConstructionView right after unloading the stale one, so a later refresh's result isn't rejected against a dead reference.

A test should refresh terrain twice and construction once before stepping frames. Then it should switch to another building and refresh twice more. At the end there should be exactly one child under each container.